The resource-making panel's test covers the Items page but not the Equipment page, so there is no check that crafting a piece of equipment works end to end. The test should cover opening the Equipment tab, seeing the suit categories and suit list with their pieces, seeing each piece card recount the owned material from the bag, and pressing a card's Make. That press should send the combine request for that recipe, and once the server confirms, the made piece should be shown to the player. Without this, a regression in equipment crafting would go unnoticed.

The existing test walks the Items page of ResourceMakePanel. It makes an Experience Book through Detail/MakeButton and then goes on to the case where a recipe's material is missing. Nothing exercises the Equips toggle, where recipes are grouped as suits and each piece is a cloned card with its own Make button. That page has different parts from the Items page: a category header such as "Accessories", suit rows such as "Copper set", and ItemClone cards like "Copper Ring" and "Copper Earrings". Each card shows a material count, and the page has a MaskPanel result display.

I am adding the check in the same test, right after the Items-page make, so it reuses the running game and server. First I broadcast a GS2U_AddNormalItemToBag for one material, item 10021. Then I open the tab, select suit 5 and expect a card to read "1/1". That proves the cards show the bag's count once the suit is chosen. Pressing the card's Make must send U2GS_EqupmentCombin with m_combinID=5. I check that against the server log after a mark, so an earlier combine cannot satisfy it. After the ack, the result can appear with a delay, so I wait with RunUntil for MaskPanel/Item/name to read "Copper Ring". On failure it prints the screens and job errors.

To leave later steps unaffected, I delete the added item with GS2U_DeleteGoods and switch back to the Items tab. The 217 missing-material case that follows then sees the same bag and page it saw before.